When "Direct" (no proxy) is chosen in the proxy settings dialog and the address field is empty, clicking OK should close the dialog with OK. It should save no proxy protocol and an empty host. A direct connection has no server, so asking for an address makes no sense.

The dialog checks its fields when OK is pressed. The existing theories feed it an invalid host ("not a host!"), an out-of-range port (70000) and similar cases, and they expect the editor to flag a ControlType such as address or port. What I need to settle is whether that address check also runs when the editor's SelectedProxy is Direct. If it does, a user who picks Direct and leaves the address blank cannot close the dialog. Probably the fix is to skip the address and port checks whenever the proxy type is Direct, not to loosen them for every type. A blank host is still wrong for a real proxy, and the theories should keep failing as they do now.

The test should prove that Direct with an empty Address closes the dialog with DialogResult.OK. It should also check what gets written back: ProxyProtocol.None and an empty Host. That shows Direct maps to None and that no stale host is kept. I build the form from the Saved() settings, then find the editor and the OK button by name, the same way the other tests in the file do.